The multiplayer results screen ranks all four player slots, whatever the number of players in the game. In a three-player game an absent Player 4 can take a place, such as third, ahead of a real player. Only the players in the game should be ranked. A test should also cover the whole route from the splash screen to the results and back to the menu.

ResultMulti.Start builds four "score|name|tag" entries, one for each of Player1 to Player4. It sorts them in ascending order and reads the ranks from index 3 down to 0, so all four are always ranked. OnGUI then draws rows according to Pemain.PlayerCount. The displayed places can therefore include a slot that nobody plays, and the tie checks can compare against it. The fix in ResultMulti cuts the array to PlayerCount before sorting and reverses it so that first place is at index 0. My part is the scene test that locks this in.

I am extending the existing game-to-menu test so that it starts from SplashScreen rather than jumping straight in. It sets CreatePlayerMulti.tutorialOnOff first, clicks through to Menu02, and picks "3 Players". That way the real navigation path is exercised too. After the game returns to MenuGame, I render the results on their own with Results(3, 5, 4, 0). The first argument is probably the player count. I then check three things: the row labelled "3" is followed by "Player 3", "Player 4" never appears, and exactly one winLabel is drawn, so no tie badge lands on an empty row.